The speech test's inputs (CDs, microphones) and wave files, which 004's speech logic names by pulse-switch, external-signal and speech-wave signals, are calibrated as pure tones or not at all. They should use the speech calibration, and the generator's plain noise should use the white-noise calibration, so presented levels are correct.

Today the mapping from a signal to its calibration signal sends InternalPulseSwitch and ExternalPulseSwitch to Tone, next to the pulsed pure tones. Any other signal it doesn't list, including CD1, Mic1, the wave files, ExternalSignalIpsilateral/Contralateral and the speech waves, falls through to its own type, so no speech calibration entry ever matches it. Since the generator's signal list now offers Noise rather than WhiteNoise, Noise would also look for a calibration that doesn't exist. I drop the pulse-switch cases from the tone group, map Noise to WhiteNoise, and keep SpeechNoise as itself explicitly. In the default branch I send anything SignalMapping.IsExternal reports as external to Speech instead of listing every input name again here. That way the hardware mapping, which now puts the pulse switches, external signals and speech waves in the External group, stays the single source of truth. IsExternal probably keys off that group, but I still need to check.

Signals it doesn't know still map to themselves. A test should set the earphone Speech calibration, pick CD1 in the speech logic, and check that raising the ExternalPulseSwitch input calibration by 5 raises the attenuator level by 5.